The effect enum members for weapon and armor equip bonuses are being renamed to shorter names: EquipAtk, EquipAtkMax, EquipAtkMin, EquipAtkToAttrAtk and EquipDef. The equipment status calculation still switches on the old names, so it no longer compiles. It needs to keep routing each effect to the same status: attack max and min, attribute attack, or defense.

The weapon switch in CalcedEquipmentStatus sends EquipWeaponAtkBonus to both AtkMax and AtkMin through AddEffectToEquipWeapon. EquipWeaponAtkMaxBonus and EquipWeaponAtkMinBonus each go to one bound, and EquipWeaponAtkToAttrAtkBonus goes to AddAtkToAttrAtk. The armor switch sends EquipArmorDefBonus to Def. Those members are being renamed, and the effect classifier elsewhere already uses EquipAtk, EquipAtkMax, EquipAtkMin, EquipAtkToAttrAtk and EquipDef. So I only swap the case labels and keep every branch body as it is. Other cases in these switches that aren't part of this rename stay untouched. The per-element attribute bonus names, such as EquipWeaponEarthAttrAtkBonus, still keep their old form in that classifier.

The risk is a label landing on the wrong branch. The combined EquipAtk must still raise both bounds, and the Max and Min variants only their own. A test should push each renamed effect through the calculation and check which of AtkMax, AtkMin, the attribute attack or Def changes. Any remaining references to the old names elsewhere probably need the same rename.